The charting indicator packs still take their quote field constants, such as position, from QuoteField in Weldalio.Sdk. Those constants now belong to Weldalio.Core, so this pack and its sibling indicator packs need to use the Core field definitions to keep building and requesting the same data.

This pack asks for a single field, position. It lists it in request_fields and then reads it from each bar in the data dictionary with dic[cur_time][QuoteField.position].ValueAs<double>(), storing the result in position_dic. The file has Weldalio.Sdk imported but not Weldalio.Core. The field constants are now provided from Weldalio.Core through the QuoteFields holder, so I need to import Weldalio.Core and use QuoteFields.position in both places. The Field type stays as it is, and so does every other line in the method.

I am not adding an alias like the one the main-force pack uses. A plain using plus QuoteFields matches what the OBV, BBI, VR and capital-warehouse packs do. The behaviour should not change. The request has to name the same field that the read looks up, otherwise the indexer will probably throw. A test should load bars with a position value and check that position_dic holds those values for every timestamp present in dic.